When a field holds several patient-reference numbers and one of them is remapped to an ID with a different digit count (for example 10 becoming 9), the references after it in the same field can be rewritten at the wrong position or not at all. Every reference in a field must be remapped correctly, whatever the lengths of the old and new IDs.

Right now, in both places that scan `OrigValue` with `_PtRefRegex`, I walk the `MatchCollection` from front to back. For each match I build `pidList` by swapping the numeric part for the new pid. Then I call `sb.Replace(m.Value, pidList, m.Index, m.Length)`. The index and length come from the original string, but `sb` has already been changed by the earlier replacements. If one of those changes the length, every later match window is off by that amount. The later text may then fall partly outside the window and be skipped or rewritten wrongly. The existing comment already says as much.

I could keep a running offset and add it to `m.Index`. Walking the matches from last to first with `mc.Cast<Match>().Reverse()` is simpler, and I use it in both loops. Each replacement then only touches text after the positions still to be handled, so the original indexes stay valid. That needs `System.Linq`, which the file probably already imports, but I should check. A test should cover one field with several references where an earlier one shrinks or grows in digit count, such as 10 to 9 or 9 to 10. It should check that every later reference is remapped at its own position.